The degree, degrees-minutes-seconds and radian choices each save the selected unit as a hard-coded number. That number has to be kept in step with the position-unit enum by hand. The saved code should follow the chosen unit directly, so that changing the units cannot silently store the wrong one.

Each unit handler calls SetUnit on positionCurrentForm and positionRecodedForm with a Shared.Enums.PositionUnit value, then calls SaveConfig with a bare 0, 1 or 2, then clicks buttonStart. A comment explains which number means which unit. So the mapping lives in two places: the enum and these literals. If the enum is ever reordered or extended, the handlers would keep saving stale codes and nothing would flag it. Passing the enum member cast to int removes that duplication. I prefer this to a switch or a lookup table, which would just be another hand-kept copy of the same mapping.

The catch is compatibility. This only leaves existing config files readable if Degree, DegreesMinutesSeconds and Radian really have the underlying values 0, 1 and 2. I still need to check the enum definition. I also need to look at the code that reads the stored value back, which probably casts or switches on it and should match. If the values line up, the comment stays true. A test should check that each handler saves 0, 1 and 2 respectively, and that loading each code restores the same unit.